The final boss's spit projectile template is built as a deactivated object inside the level, under the scene parent at a fixed spot. Scripts clone it, so it should be a standalone prefab-like asset that holds no place in the level, like the other cloned templates.

Right now the boss builder calls BossProjectile with the scene parent and a local position of (115, 1, 0). It then switches the whole object off with SetActiveRecursively(false) so it lies asleep in the level, and assigns it to boss.projectile. The boss only ever clones it, so keeping a dormant copy under the level hierarchy at an arbitrary position just leaves a leftover object in the scene. The other builders move their cloned templates to Engine.BuildAsset: enemy projectiles, the falling ball, the secondary weapons and the fight kanjis. The spit should follow the same pattern for consistency.

I'll build it through Engine.BuildAsset with a null parent and a zero position, and I'll drop the deactivation. The BossProjectile comment no longer needs to say that the template is turned off. Inside BossProjectile, Build.Obj has to accept a null parent. A test should check that boss.projectile has no parent and that clones fired at the spit directions still travel at speed 8 for length 15.